Several windows call `WpfToolWindowTheme.Prepare` with differently named boolean arguments (`simpleWindow`, `dialog`, `resizable`, `includeLocalTheme`, `applyWinFormsPaletteToBody`). These names probably don't all match the method's real parameter, so the project may not build. Every call site should agree with `Prepare`'s signature and compile cleanly.

Every window passes `true` as the second argument to `WpfToolWindowTheme.Prepare`, but each call site uses its own parameter name. The method has one parameter name, so most of these names cannot be right. I still need to check the actual signature. The fix I'd reach for is to pass the flag positionally at every call, including the `simpleWindow: true` call here. Renaming each caller to the current parameter name would also work, but it would break again the next time the parameter is renamed. Adding overloads or aliases for each invented name would only hide the mismatch. I'll search the rest of the solution for other named uses of `Prepare`, since more files are affected than the ones I'm looking at.

While I'm in this file, I'll drop the `(int?)null` cast in the `FindConflict` call and write `_editing != null ? _editing.Id : null`. That only compiles if `Id` is already an `int?`, or if the language version supports target-typed conditional expressions so that an `int` `Id` and `null` can target the nullable parameter. I need to confirm one of these before relying on it. If neither holds, the cast stays. A successful build is the main check. The only behaviour to pin down is that editing an existing reservation still excludes its own `Id` from the conflict search, and that a new reservation still passes null.